When a driver signs off a delivery in Online mode with a connection, but the server refuses the delivery log (for example because it wants a newer app version), the sign-off is lost and the screen just exits. The refused log should be saved to device storage for the current user, as it is in offline mode, so no delivery record goes missing.

Right now the sign-off path checks connectivity. If Mode is "Online" and CommonFunctions.blConnection is set, it builds the log with SetDeliveryLogDataObject and sends it through Deliveries.SyncDeliveryLog. On success it calls RemoveDelivery and shows "Delivery complete." On failure it only calls Exit(), so the log is dropped. The device-storage branch runs only in the plain else, meaning offline or no connection. A server refusal, such as the 405 "newer version" case, therefore loses the signature and customer name.

I'll drop the else-Exit and turn the fallback into a test on !blResult. Then it covers both "never tried" and "tried and refused," and I don't need a second copy of the save code. blResult is probably false until a sync succeeds, but I'll confirm how it is initialised before relying on that. Pending orders stay listed on failure because RemoveDelivery still runs only on success.

A test should sign off against a server demanding a newer version. It should expect "Data saved to device storage." and a single DeliveryLog row for the user with the right order and last name. The cursor hiding on the 405 path elsewhere belongs with this so the menu doesn't leave the wait cursor up.